In the payroll tax (Lohnsteuer) export, when an employee's annual tax allowance (fb_jahr) or addition amount (hinzu) drops back to zero, the previous value is still written. This happens both in the XML and in the form data for later records. The religion block is also only rebuilt on the first record. A change to zero should stop the amount from being output, and the religion text should be rebuilt whenever it is still empty.

Right now, when an.fb_jahr differs from altfb, the loop updates altfb. It rewrites s_fb and lstform.s_fb only when the new value is nonzero. A drop to zero therefore leaves the old "<Steuerfreibetrag jahr=...>" string in place, and the stale allowance is emitted for every later period. The comment there even describes this. The an.hinzu/althinzu branch has the same shape, so s_hinzu and lstform.s_hinzu stay stale too. The fix is simple. Give each branch an else that clears both the XML fragment and the form field to "", and update the comment to say a return to zero clears the output.

The religion condition currently forces a rebuild only when altstkl == -1, which ties it to the tax-class state rather than to its own output. Checking s_rel == "" makes the rebuild depend on whether the religion fragment has been built yet. I should check how s_rel is initialised and whether it is reset per employee, because this condition relies on that.

A test should cover three cases: an allowance going nonzero, then zero, then nonzero again; the same sequence for hinzu, checking both the XML and the lstform fields; and an employee whose first record does not trigger a tax-class reset, to confirm the religion text still appears.